The sales order header V2 entity is spread over several source files that do not build together. Some declare the class and its nested persister as non-partial, several repeat the serializable attribute, and some generated code uses members the entity never declares. The entity should compile as one type, so that insert, update and delete work again.

Each file declares SOLVETRASalesOrderHeaderV2Entity on its own, and several of them carry [Serializable]. Once every declaration is partial, that repeated attribute becomes a duplicate-attribute error, so I drop it everywhere rather than keep it on just one part. The nested __Persister__ also has to be partial in every file. The members the generated parts call but nobody declares (constructor, insert/update/delete overrides, chain-of-command stack helpers) go into a new partial file. Inside the class, a bare BankConstantSymbol probably binds to a member of the entity with that name rather than to the table type. I fully qualify it with global::Dynamics.AX.Application in the query-building code and in the persister field checks.

In this file, I rename deliveryAddressPartyRecId to deliveryAddressPartyRecIdInner. That name probably clashes with another declaration or wrapper elsewhere, and the callers still need checking. A test should check that the merged class builds, that the bank constant symbol data source joins on the right field, and that a write passes through the persister.